The XML save routine for the one-bar rectangle callout writes BaseBarPosition and the bar orientation by casting `data` with `as ShapeCalloutBoxRectLine1Bar` each time. The cast is redundant noise, and a failed cast would only surface as a null reference. Simplify the code and keep the output exactly the same.

The method adds a "Data" child node. It then reads BaseBarPosition and BarOrientation through `(data as ShapeCalloutBoxRectLine1Bar)` each time, and stores the orientation name under the attribute "BaseBarOrientation". The casts only make sense if `data` is not already typed as ShapeCalloutBoxRectLine1Bar. The enclosing signature needs a look to confirm the declared type. I expect the parameter is already that concrete type, so the `as` does nothing. If it were a base type and the cast failed, the code would throw a NullReferenceException, which hides the real problem.

I will use `data.BaseBarPosition` and `data.BarOrientation` directly instead of adding a null check or a hard cast, because the parameter type already guarantees these members. If the parameter turns out to be a base type, this won't compile, and then the signature should change rather than bringing the cast back. The attribute names, including the mismatched "BaseBarOrientation", stay the same so existing files still load. A round-trip test should confirm that the saved XML, both the attribute names and their values, is identical to what the current code produces.